Test scripts cannot yet rely on pressing buttons by the text a player actually sees. Several scenarios still press internal German labels such as AKTIEN, KREDIT and BEENDEN, call script handlers directly, or type a console price into a field instead of pressing the price button. The harness's `press` command should find buttons by their visible English caption. That includes option buttons such as a chart filter or a case colour, and price choices such as "$199". Scenarios then read like what a player does and test the real button wiring, not internal names.

Today the scenario scripts in this test file mix three ways of driving the UI. Some use `press` with internal object names that happen to be German words (AKTIEN, KREDIT, BEENDEN). Some use `type` into an input object, such as GUI_Konsole_Preis_Objects[0] for the console price. Elsewhere in the suite, `click` invokes a script method directly, as with supportScript.ButtonFankampagne or marketingScript.ButtonMarketing. None of these checks that the button a player sees, with its caption, actually leads to the handler. Once `press` matches visible captions, I want the scenarios to use those captions throughout.

In the money and menu scenario I switch to "Sell shares", "Take a loan" and "Leave game". The expected output keeps its shape. The first press still fails because no shares button is active at that point. So the expected error text changes only in the label: "error: press Sell shares: no active button labelled Sell shares". This also pins the error path. A caption that exists but belongs to an inactive button must still be reported the same way, and must not silently match.

The statistics scenario gains a real behavioural check. After opening ALLTIME, I press "Budget release", wait, and read statistikScript.filterAlltimeCharts. The old assertion only required some "objects[1]: " line. Now I locate the last such line and require the next output line, which is the filter value, to be "4". This proves that pressing a filter button by caption sets the filter the game uses, not just that the window opened. Finding the last index keeps this robust if objects[1] is shown more than once.

In the console scenario I press "Silver" after naming the console and read konsolenEntwicklungScript.pS_.farbe, expecting "4". I also replace typing 199 into the price field with pressing "$199". The price assertion still expects "199", so the button must set the same value that typing did. The extra colour line shifts every later index by one. The money difference check, the Nova Box and "0" pair, the positive revenue, the price and the two myPlatform checks all move up one position. Getting these offsets wrong would make the test compare the wrong lines, so I recount them carefully against the script order.

The support and marketing scenarios in the other test file move to "Answer fan mail" and "Press release" in the same way. The expected spending and not-enough-money outputs stay as they were. That is the point: pressing by caption must end up in the same handler as the direct click. The harness's label matching itself probably needs a look to confirm it covers captions held in child text components and toggle-style buttons. That code lives outside this file, and these tests are what should pin it down.